After loading a saved game, total playtime resets. So the in-game day count derived from it starts over. The day of the last air drop is not remembered either, so air-drop timing is wrong after a reload. Both should survive a save and load.

The save model's JSON constructor restores CurrentCycleTime, CurrentGameDay and LogoutTs, each with a default. It never reads TotalSecondsPlayed, so the property keeps whatever the model initialises it to. The player controller copies saveModel.TotalSecondsPlayed and computes TotalInGameDays from it, so that day count is probably wrong after every load. Air-drop scheduling needs the last drop day in the same way. I'll read both fields with GetIntField and a default of 0, matching the existing pattern. Older saves without these keys then load cleanly as "no playtime, no drop yet".

The controller also has to copy LastAirDropDay from the save model next to TotalSecondsPlayed. I still need to check that the serialising side actually writes both keys, and that TotalSecondsPlayed is stored as an integer, because reading a float through GetIntField could truncate it. A test should round-trip a model with non-zero values and check that both come back. It should also load JSON missing both keys and confirm they are 0.